In Manage Family, closing the category filter dialog with every category unchecked does not reliably leave the type tree empty. It probably still shows the types from earlier, or treats an empty filter as "show all". The user has chosen no categories, so the tree should then list no families or types. Otherwise the filter misleads the user about what is selected.

ButtonFilter_Click opens BuiltInCategorySelectionForm modally and never disposes it. It then suspends the tree's layout, disposes _bs and rebuilds through FillTreeView, which reads the saved BuiltInCategoryFilter setting (a semicolon-separated list of category ids). The empty string is the edge case. I still need to check how FillTreeView turns that setting into a category set and whether an empty set falls through to an unfiltered query. The intended behaviour is that no selection means no nodes, not every category. I'm also wrapping the dialog in a using block so it is disposed after ShowDialog. While in this code, the grid cell construction should read values from p instead of going back through parame.Parameter for each storage type; p is probably the parameter resolved for the current type. I'll confirm that before touching it.

The test should lock the behaviour in end to end. It builds a model with one door family and one symbol, sets the filter to OST_Doors and shows the form. It asserts a single root node, which proves the filter works when populated. It then clears the setting, calls FillTreeView by reflection the way the button handler would after the dialog, and asserts that the tree has zero nodes.